The TempBar control's source is harder to read than it should be. The colour fields behind the public ColorLow, ColorMedium and ColorHigh properties are named _Color1, _Color2 and _Color3. The painting code uses a rectangle called ee. The text-drawing code uses Percentage_Bounds for bounds that have nothing to do with percentages. A couple of helpers also copy values into locals for no reason. I want the internals tidied so the names match what they mean. The control's public properties, behaviour and drawing output must stay exactly the same.

Right now the control keeps its three gradient colours in _Color1, _Color2 and _Color3. They default to blue, green and red, and the public properties ColorLow, ColorMedium and ColorHigh expose them. Anyone reading paint_Bar has to map the numbers back to meanings. The blend there picks _Color1 to _Color2 when ratio is below 0.5, and _Color2 to _Color3 otherwise. Naming the backing fields _ColorLow, _ColorMedium and _ColorHigh makes that branch read as "low to medium, medium to high". It also lines each field up with the property that wraps it.

The rectangles have the same problem. The background painter and paint_Bar both build a local called ee and pass it to FillRectangle. I'll call it rect in both places. That also matches the parameter name Calculate_LeftEdgeTopEdge already uses. The text painter builds Percentage_Bounds, which covers the whole control and is used only to place the value-and-units string. The name wrongly suggests it relates to the fill ratio, so bounds is more honest. Since every one of these is a private field or a local, renaming cannot change anything seen from outside. The public property names, designer attributes and descriptions stay as they are.

Two small simplifications fit the same cleanup. Calculate_LeftEdgeTopEdge copies its Alignment parameter into a local named alignment and then switches on the copy. ContentAlignment is an enum, so the copy adds nothing, and switching on Alignment directly behaves identically. txt_Size stores the result of MeasureString in textSize only to return it on the next line, so it can just return the call. I'm deliberately not renaming the Alignment parameter or txt_Size itself. That would widen the change beyond cleanup, and I'd rather keep this to private storage and locals.

I considered a bigger pass: wrapping the brushes in using blocks, renaming DrawPoint, or moving paint_Bar's colour choice into its own helper. Each of those touches behaviour or structure and deserves its own review. The point here is a rename-only change that is trivially verifiable. The arithmetic stays untouched: ratio * 200f for the lower half, (ratio - 0.5) * 200 for the upper half, and the width computed as this.Size.Width * ratio.

Before finishing, I need every reference to the old field names in the file updated, or the build will fail. The references I know of are the property getters and setters and the two Blend calls. A search of the whole project for _Color1, _Color2 and _Color3 still needs doing. Anything outside the class that somehow reaches private fields, such as reflection or serialisation of field names, would be unusual, but it is worth a quick check. Designer-generated code should be unaffected because it goes through the public properties.

For testing, the useful guarantee is that rendering is unchanged. A test should set Min, Max and Value so ratio falls below, at, and above 0.5. It should then paint into a bitmap and check that the fill colour matches a blend of the expected pair of custom colours. That pins down that ColorLow, ColorMedium and ColorHigh still feed the low, middle and high ends respectively. A check that each property round-trips the value assigned to it would catch a crossed getter or setter. Rendering text with several ContentAlignment values and comparing positions would confirm the switch still selects the right case.